The Alert class and its AlertCollection no longer fit the rest of the remoting objects. The record interface is becoming FenroDexObject and the employee record type Employee2, but Alert still refers to the old types, so it would not build against them. The code that calls Alert also expects names it does not have, such as AlertID, AlertText, RecipientID, ApproverID, Approver, StatusID and Status. It needs the alert's time, days, sort order, creator and owner as well. Alert should build again, expose those names, and carry the extra values through loading, copying and serialization.

Alert implements ISerializable and IRecord. It holds an employee as DataRecord2 and a status as EmployeeStatus2, and every IRecord member it implements (ExistsInDB, FillData, Initialize, CreateNew, Assimilate, TableName) names IRecord in its Implements clause. The sibling classes are moving to a FenroDexObject interface and to renamed types: DataRecord2 becomes Employee2, and EmployeeStatus2 becomes EmployeeStatus. Employee2 and Reminder are also to tie PrimaryKey to FenroDexObject.PrimaryKey. Alert has to follow that pattern or it will not compile against them. So its PrimaryKey needs the same Implements clause.

Most of the work is mechanical. I swap the interface name in the class header and in each Implements clause. I retype the Employee and EmployeeStatus fields and properties, and the defaults set in all three constructors. The two DirectCast calls in the deserialization constructor need the new types too. The private Add in AlertCollection that satisfies IRecordCollection.Add now takes a RemotingObjects.FenroDexObject. IRecordCollection itself keeps its name, so that part of the collection's Implements line does not change.

For the names callers use, I prefer thin alias properties over renaming the existing ones. Alert's own members such as Description, EmployeeID and Employee are probably still used elsewhere, and aliases keep both sets working. AlertID maps to PrimaryKey and AlertText to Description. StatusID and Status map to the status members. RecipientID and ApproverID both map to EmployeeID, and Approver maps to Employee. That means a recipient and an approver are the same stored value, and setting one overwrites the other. I keep that in mind for any caller that expects them to differ. Two more aliases, __n1e4f66c18d479693ccabe416 and __nc6cf93c7f95f0dbca5575135, are also needed. Their names are unclear, but they simply pass through to Employee and EmployeeStatus. On the collection, callers listen for OnPulseUpdate rather than CollectionChanged and call AddSubitem. So I rename the event raised in Add and add AddSubitem as a wrapper over Add.

The new values are AlertTime (a String) and Days, SortOrder, CreatedByID and OwnerID (Integers). I declare them as auto-properties with initial values. VB creates hidden backing fields named _AlertTime, _Days and so on. That lets CopyFrom, FillData and the serialization code assign those fields directly, the same way the existing fields are handled. CopyFrom copies all five. FillData reads them through DataHelper.ReplaceDbNull, so a NULL becomes Nothing for the time and 0 for the integers.

Some edge cases need care. FillData now indexes the columns "AlertTime", "Days", "SortOrder", "CreatedByID" and "OwnerID" by name. Any query that feeds Alert must return those columns, or the lookup throws; the select statements still need a look. GetObjectData writes the five values under their own keys, and the deserialization constructor reads them last inside its existing Try. Data serialized before this change then loses only those five values. Its earlier fields are already assigned before the failing read, and the failure is caught. The new values probably keep their initial values in that case. Within Alert, the Employee and EmployeeStatus setters still dereference Value.PrimaryKey, so passing Nothing through the new aliases fails just as it does now.

Tests should check several things. A DataRow with the new columns, including NULLs, should fill and default correctly. CopyFrom and Assimilate should carry all five values across. A serialize and deserialize round trip should keep them. Each alias should read and write its underlying member; in particular, setting ApproverID should change RecipientID and EmployeeID too. Finally, AddSubitem should add the alert and raise OnPulseUpdate exactly once.